The display pages set the LabelUsage property of their labels and text boxes to a mix of enumSDKLabelUsage values. On this evaluation and no-echo page every control uses cmWriteOnly; sibling pages use sdkUseStandard, enumSDKLabelName, FunctionLabel or LABELUSAGE_VARIABLE for the same kind of static caption. This makes the designer code inconsistent and hard to maintain against the current LanmeVik label library. Every label and text box on the page should declare the library's plain-text usage, matching the other display pages. Nothing else about how the page looks or behaves should change.

On this page, InitializeComponent configures many LanmeVik controls. These include the headline labels lblHeadlineEvaluation and lblHeadlineNoEchoBehavior, the caption labels such as lblCEvaluationMethod and lblCNoEchoMode, the unit labels like lblCNoEchoOnDelayUnit, and the text boxes txtNoEchoOnDelay, txtNoEchoOffDelay and txtEvaluationMethod_P_W/D/C. Each one sets AccessType to cmReadOnlyModal and LabelUsage to enumSDKLabelUsage.cmWriteOnly. The captions also set a LabelType of either cmTitleClassic or cmTitleSmall, and the headlines add a bold 14.25pt Arial font.

The problem is LabelUsage. These controls are static captions and read-only value fields. Other display and control files, however, spell the same intent with a different member each: sdkUseStandard, enumSDKLabelName, FunctionLabel, LABELUSAGE_VARIABLE. There seems to be no single meaning behind these names. They have probably drifted apart over time, and cmWriteOnly is an odd fit for read-only captions in any case. The library's enum offers Text, and the related files are moving to that same value. This page has to follow so the whole UI uses one name for "this control shows plain text".

The approach is a direct substitution. Every LabelUsage assignment on the page becomes enumSDKLabelUsage.Text, with no other change. I could also try to normalise AccessType or LabelType, since those vary across files too (cmReadOnlyModal here, enumSDKAccessRead, Standard and READ_ACCESS_TYPE elsewhere). That would widen the change and risk altering behaviour, so it belongs in a separate task. I could also write a designer-side helper that applies a default usage, but that would fight the Windows Forms serializer, which re-emits explicit property assignments whenever the form is saved. Plain property values are what the designer expects and what it will round-trip.

The text boxes need care too. They are not labels, but they carry LabelUsage, and they currently also use cmWriteOnly. Leaving them on the old value would keep the file mixed. The headline labels with custom fonts, and the small unit labels, get the same value; their Font, LabelType, Location and Size stay exactly as they are. I should still check whether any runtime code reads LabelUsage and branches on cmWriteOnly in particular, for example to block writes or choose how text is resolved. If it does, switching to Text could change behaviour, and that code would need to change along with this page.

Beyond this page, any remaining uses of cmWriteOnly and the other old usage names across the project need to be found and converted the same way. Otherwise the inconsistency just moves elsewhere. The .resx or localisation data tied to these controls should not need changes, because only an enum value in code changes, but a quick look would confirm that.

For verification, the project should build with no remaining references to the old usage members. The form should open in the designer without errors, and saving it should keep Text on every control instead of reverting. At runtime, a test or manual check should confirm that each caption, headline and unit label shows the same text as before. It should also confirm that the read-only delay and evaluation text boxes still display their values and still reject editing as they do now under cmReadOnlyModal.